The navigation endpoint in the authentication API controller stores the awaited outcome of ExecuteFunction in a local variable, only to return that variable right after. It's needless clutter; the action should return the result directly so the method reads more simply, with behaviour unchanged.

The action awaits ExecuteFunction<IList<NavigationModel>> with a lambda. The lambda resolves the application id, giving an explicit parentAppId first, then the appId supplied by ExecuteFunction, then the signed-in user's application. It then calls _navigationHanlder.GetByRightCodesAsync. The awaited value goes into a local named result, which is returned on the next statement. The local adds nothing, since no logging, inspection or transformation happens between the assignment and the return.

I'll return the awaited ExecuteFunction call directly and drop the local. I'm keeping the await rather than passing the task straight back, so the method stays async and the exception behaviour and return type don't change. The lambda body, including its precedence logic and the handler call with its odd spelling, stays exactly as it is. Nothing else should need to change. Existing tests for this endpoint should still pass without edits, which is what I want them to confirm.